At startup the database step only checks the main database's health and creates its schema. The sync queue's storage is left out, so sync can start against a queue that was never set up. Startup should prepare the sync queue too, in the same step as the main database.

Today the DI registration builds SoldeVanDatabaseInitializer from four services: the context factory, the path provider, an optional health service and an optional logger. Its InitializeAsync ensures the data directories exist and runs the health check. If the database is unusable it throws DatabaseCorruptException. Otherwise it calls EnsureCreatedAsync on the main context. Nothing in that sequence touches the sync queue. The initializer now takes an optional SyncQueueInitializer and runs it after the main schema. That ordering means a corrupt main file stops startup before any queue work begins. The registration still has to hand that dependency in. I also want to drop the `using Records;` import, which is probably unused here now, and a build will confirm that.

I resolve the queue initializer with GetRequiredService rather than GetService. The null default in the constructor is there for tests that build the initializer by hand. In the app, a missing registration should fail when the service is resolved instead of silently skipping the queue schema. I still need to check that SyncQueueInitializer is actually registered in the container. Tests should pin down three things. Resolving the initializer from the container and running it creates the queue schema. The queue is initialized only after EnsureCreated succeeds. A corrupt database throws before the queue initializer is called.